The host runner can't reach everything I need to drive from the command line. The older challenge scene reads a challenge type that no menu ever sets, so there is no way to start it on a chosen challenge. A BrainVsBrain match started from the host skips the menu step that gives each side its character's powers. And `--tap T:Type.Method` can only call a method on the live component itself. It can't reach an object held in one of that component's public fields, or set a property.

I want a `--challenge TYPE` option. I want BrainVsBrain started from the host to match a menu start. And I want taps of the form `Type.Field.Method[:ARG]` that can also assign a property, so tests can play these scenes end to end.

Today `Parse` knows `--game`, `--level`, `--bot`, `--seed`, `--seconds`, `--tap` and `--dump`, and `Start` seeds `UnityEngine.Random` and copies the game id and clamped level into `GameData` before loading the scene. The older challenge scene chooses its brain from `GameData.ChallengeType`, and nothing in the menus writes that field. So from the host it always runs whatever the default happens to be. I'll add `--challenge` beside `--game` and validate it the same way: `Enum.TryParse` plus `Enum.IsDefined`, so that a number outside the enum is rejected with "unknown challenge …". In `Start` it is written only when it was given, like the game id. I'll also leave a comment explaining that no menu sets it.

The BrainVsBrain gap is similar. The menu sets `GameData.SelectedPowerTop` and `SelectedPowerBottom` when it opens a match, and the host bypasses that menu. So a host-started match probably runs with whatever those fields held before, rather than the characters' powers. When the scene is "BrainVsBrain", I'll look up `AssetData.ListCharacters` through `Engine.Asset` and take `ListIDPower` at each player's `CurrentIndexCharacter`. This mirrors what the menu does instead of inventing defaults. It has to happen after the level and game are set, and before the scene loads.

The tap target needs the most thought. `Tap` currently splits at the last dot, looks up the left side as a type and treats the right side as a method name. That can't express a path through a field, because with `Type.Field.Method` the left side is no longer a type. Rather than guess the split, I'll try each dot from the left and stop at the first prefix that `FindType` resolves. That prefix is the component type, and the rest goes to `CallMethod`. If no prefix resolves, it still falls back to a button name as before.

In `CallMethod` I'll walk the remaining dots one by one. At each dot I read the public field from the current object and then switch `type` to that object's runtime type. That way a field declared as a base class still reaches methods of the concrete class. A missing field and a null value both report "{path} has no public X", where `path` is the dotted chain resolved so far. The "called …" and "no public … taking …" messages use that same path, so the output shows what was actually reached.

For properties, a tap with an argument also matches a `set_` method of that name with one parameter. This lets `Type.Field.value:ARG` assign a property through the existing `Convert` path, without a separate syntax. The usage string needs updating to show `--challenge TYPE` and `Type[.Field].Method`.

There are a few edge cases. A target with no dot skips the loop entirely and goes straight to the button lookup. Shortest-prefix-first means that if both "A" and "A.B" resolve as types, "A" wins. That seems acceptable, but it is worth keeping in mind. A `--tap` written in the old `Type.Method` form behaves as before: the first type found consumes the whole left side.

Tests should cover the following:
- `--challenge` parses for each challenge and throws on an unknown name.
- `GameScene --challenge X --seed 1` brings up that challenge's brain and tentacles.
- A BrainVsBrain `--bot` start gets both power lists from the selected characters.
- A field-chained tap reaches a nested object's method.
- A property setter with an argument works.
- A null or missing field gives the path-bearing message.